Passwords are handled loosely. The Login and ChangePassword endpoints take passwords as query-string parameters, so they end up in URLs and anywhere URLs are recorded. Stored passwords are reversible, and two users with the same password get the same stored value. Login and password change should accept passwords only from a form-encoded request body, and a password sent in the query string should be refused. Stored passwords should become one-way salted hashes that differ per user for the same input. Existing rules stay: only user types 1–4 may log in, and the current error messages are kept.

Today `LoginController.Login` binds `EmailId` and `Password` from the query string, and `ChangePassword` does the same for `OldPassword`, `NewPassword` and `RegistrationID`. In the business layer, login looks up a `Registration` by email, `IsValid`, user type 1–4, and `p.Password == _Encrypt.Encrypt(Password)`, all in one query. That only works because `Encrypt` gives the same output for the same input. `ChangePassword` calls `_Encrypt.Decrypt(user.Password)` and compares the result with `OldPassword`. AddUser and the user update path both store `_Encrypt.Encrypt(registration.Password)`. So the stored value is reversible and identical for users who share a password. The test only checks that it is not the plain text.

The endpoint change is small. I'll mark the password parameters `[FromForm]` and leave `RegistrationID` on the query string, so the URL can still name the user. After that, a client that still sends the password in the query string gets a null password. I want that to fail with the usual messages, "Email id or password is wrong." for login and "Old password does not match." for change, not with a 500.

For storage I'll put a salted hash behind `_Encrypt`, a `HashPassword` and a `VerifyPassword`, and use it in login, change, add and update. With a per-user salt the hash can't go into the LINQ predicate any more. So login fetches by email, validity and user type, then calls `VerifyPassword` in memory. I could keep the deterministic `Encrypt` and just stop sending the password in the URL, but that leaves equal passwords stored equally, and that is the part I want gone. `VerifyPassword` must return false, not throw, for a null candidate. `ChangePassword` also needs a null check on `user`, because `Find` can return null for an unknown id and the code currently dereferences it.

While I'm there, the failure branch after `SaveChanges` in `ChangePassword` reports `Messages.ChangeMessage`. That reads like a success text, so it should report `Messages.DataNotUpdated`. Rows already stored in the old encrypted format won't verify against the new scheme. I still need to look at how existing data is seeded or migrated. I'm not assuming `VerifyPassword` should fall back to the old format.

Edge cases: a type-5 user with the right password must still be refused, and the user-type filter stays in the query for that. A wrong-case password must fail. An unknown email gives a null record and must fail the same way. The update path hashes whatever password comes in the body, as it encrypted it before. Whether it should skip rehashing an already-hashed value needs a look, but I'm not changing that here.

The test should post credentials as form-urlencoded content, which means a small helper in the test class. Login for types 1–4 should succeed and return the right `UserType`. The four stored `Password` values for the same input must all differ, and none may equal the plain text. A login with the password only in the query string must be refused with the standard message, next to the type-5, wrong-case and unknown-email cases. For change password, a wrong old password is rejected. A correct old password sent only in the query string is also rejected with "Old password does not match.", and the old password still works after that. A correct form request switches login from the old password to the new one.